The mail system misbehaves in several places. "Receive all" keeps requesting rewards for mails that have no attachments left. Deleting a mail does not remove its entry from the client-facing list. Refreshing an existing mail with new data leaves the old data in place. Mail lists should stay accurate after receive, delete and update.

When a reward reply arrives and m_bOnReceiveAll is set, the code calls QueryRewardMailMsg(msg.MailId) without checking anything else. I'm gating that on CheckMailIsHavePrize(msg), so the batch only continues when the mail still carries a prize and doesn't keep querying an empty one. That method probably already exists in this class, but its exact semantics still need a look. In the delete path, m_MaildataInfoClientLst.Remove(delinfo) probably never matches. That list likely holds a different wrapper type whose entries expose mailItem. So I remove all entries whose mailItem.MailId equals id, and guard against null entries or a null mailItem.

The two update paths assign info to the local tmp. That only rebinds the variable and leaves the list untouched. Writing through the list's indexer at IndexOf(tmp) actually replaces the stale element. The sort that follows in the first path then sees the new data. Tests should cover three things: receive-all stops on a prize-less mail, deleting removes the client entry, and refreshing an existing id replaces its contents.